When someone other than a record's creator updates it, the code asks whether that user holds a permission group positioned above 979 and, if so, returns the current record. The check misreads the count query, so it likely passes for users with no such group. Only users whose count is non-zero should take this path.

Today the lookup runs a single-value COUNT through DTO.Config, which maps rows into a list of Config objects. The code then passes the check when that list has any entries. A COUNT query always yields exactly one row, even when the count is zero. If the mapper turns that row into an item, the list is non-empty for every user, and current is returned whether or not the user qualifies. The real answer, the count itself, is never read.

I'll run the same SQL through Utils.GetDTAsync, which probably already exists and is how other places read raw scalar results. I'll read Rows[0][0] and take the admin path only when the table is non-null, has a row, and the value is not "0". Comparing as a string avoids cast issues between the int COUNT and the object cell. Null or empty results fall through to the normal path. Other callers that use DTO.Config for counts need the same look. Tests should confirm a user with zero qualifying groups does not get current back early, and a user with one or more does.